The audio toggle button checks the stored on/off setting by comparing the integer it reads from PlayerPrefs against a float literal. The result is correct, but it reads as if the setting were a float. It should compare against an integer so the intent is plain and the code stays consistent with how the value is saved.

In both Start and the click handler, AudioOff reads PlayerPrefs.GetInt(salvado) and compares it with 0.0F. The int is promoted to float, so the comparison behaves correctly: zero means on, which the comment also says. The problem is only that the float literal suggests a float preference. That invites someone to later switch to GetFloat or SetFloat and break the value written by SetInt(salvado, efecto ? 1 : 0). Comparing against the integer 0 matches the write side exactly. I am keeping the separate reads in each method instead of moving them into a shared helper, because this is a small tidy-up. This kind of cleanup goes together with similar simplifications elsewhere, such as removing a redundant cast and a multiply-by-one in the scoring code.

Behaviour should not change. A key that was never set still reads as 0 and shows encendido. Any nonzero value still shows apagado. Clicking the button still flips the stored value and the sprite. A test should pin down that first-run default and the round trip of each toggle.